The compiler is emitting warnings about catch clauses that bind an exception variable and never use it, both in the Crypto class and in Req. The string-transform helpers Encrypto and Decrypto also carry throwaway temporaries that make the flow harder to follow. I want the build warning-free and these methods easier to read, with exactly the same output for every input. Existing ciphertexts must still decrypt, so behaviour must not change.

The Crypto class declares catch(Exception e) in Decrypt and never touches e, and Req does the same in its user lookup, which returns false on any failure. Both raise an unused-variable warning. Dropping the name and keeping catch(Exception) silences the warning and keeps the catch scope identical. I don't want to narrow the exception type or log here, because either would change what callers see. Decrypt would still return string.Empty and Req would still return false. Other catch blocks across the project probably have the same pattern and need a look.

While I'm in the class, Encrypto builds encrypting2Bytes only to feed it to Convert.ToBase64String. It then reassigns encrypt to the concatenation and again to Encrypt's result before returning. Decrypto copies cipherText into decrypting before calling Decrypt, and keeps dics just to decode. I'll inline each of these. The Base64 step, the random prefix character, the 0.3 split with its four substrings, and the reorder and strip on the way back all stay as they are, so the wire format doesn't move. The thing to be careful about is evaluation order: the concatenation str4 + str2 + str3 + str1 must be the exact argument passed to Encrypt. A test should pin down round-tripping: Decrypto(Encrypto(x)) equals x for empty, short, ASCII and multibyte UTF-8 inputs. It should also check that a tampered ciphertext still makes Decrypt return an empty string.